This table's column definitions cannot be loaded. The initialisation block adds each column to the definition collection three times under the same name, so the second add fails as soon as the block runs. The list is never marked as initialised, and every later access tries again and fails again. As a result, nothing that needs this table's field metadata works. Initialisation should finish without error and give one definition for each of the eight columns, keeping the stated lengths and key flags. Sibling schema classes have the same problem and need the same repair.

Inside the double-checked lock, the block calls ret.Add three times for each column, always with the same key. The three calls differ only in the numeric type code, for example 104 against 117 or 119 against 126. The key flag and length stay the same across all three. If ret behaves like a standard dictionary, and the key-based Add suggests it does, the second call for WORKORDER_TYPE throws on the duplicate key. The exception leaves the lock before retInit = true runs, so the flag stays false.

That failure never heals. The next caller sees retInit false, takes the lock and calls Add for WORKORDER_TYPE. That key is already in the collection from the earlier partial run, so this call throws too. The fault does not depend on timing or thread contention. Every read of this schema fails from the first attempt onward, and the comment about readers that skip the lock seeing the complete list never holds.

I keep the first ret.Add for each column and turn the second and third calls into indexer assignments on the same key. Each column then gets exactly one entry, and the last assignment decides its definition. The other obvious fix is to delete the redundant lines. That would keep the first definition, which carries a different type code from the last one for several columns. I prefer the assignment form because the same repeated pattern appears in the sibling schema classes. Making the identical mechanical change across all of them keeps them uniform and easy to compare, instead of me judging case by case which line to keep. I still want to check, against the real column types, which type code each column should end up with. After this change it is the third value: 117 for WORKORDER_TYPE, 126 for WORKORDER_BASE_ID, 119 for WORKORDER_LOT_ID, 126 for WORKORDER_SPLIT_ID, 119 for WORKORDER_SUB_ID, 107 for the two decimal columns, and 126 for OWNER_ID. This change does not touch the lengths and key flags. The comments that tie the 30-character base ID and 3-character lot, split and sub IDs to another table's key lengths stay accurate.

For edge cases, retInit is still set only after the last column is written, so publication order is unchanged. The indexer only ever replaces a value under a key that the preceding Add already created. The count of entries therefore stays at one per column, and the collection keeps the same set of keys as a single Add per column would produce. Where a column's second and third definitions are identical, as for OPERATION_SEQ_NO and PIECE_NO, the extra assignment has no effect.

The same repeated Add pattern shows up in at least three other schema classes in this namespace. Each one needs the same treatment, or it fails in the same way. Some of them write the type code through OracleDbType members rather than raw numbers, but the fix is the same. I should also search the rest of the schema folder for any class that still adds a key twice.

A test should read this schema's field definitions twice, once cold and once warm. It should assert that no exception is raised and that exactly eight entries exist: WORKORDER_TYPE, WORKORDER_BASE_ID, WORKORDER_LOT_ID, WORKORDER_SPLIT_ID, WORKORDER_SUB_ID, OPERATION_SEQ_NO, PIECE_NO and OWNER_ID. It should check the lengths (1, 30, 3, 3, 3, 22, 22, 15) and that only OWNER_ID is outside the key. It should also check each column's final type code, so that any later change in which definition wins is noticed. A concurrent first access from several threads would confirm that initialisation still happens only once.